The AI configuration editor accepts an empty Username or Belvanor Name and writes it into the configuration. The conversation cannot swap an empty name, so this breaks it. Pressing OK with either name blank should show a message and keep the editor open, and nothing should change. Names edited in the editor should also survive closing the main window.

Right now buttonOK_Click checks only the eight pineal text boxes. If one is not a number, it changes nothing and keeps the editor open. The two name boxes are not checked, so an empty textBoxGeneralNameUser or textBoxGeneralNameBelvanor goes straight into the Config. The conversation swaps names, so an empty one cannot work. I will check both name lengths at the top of buttonOK_Click. If either is zero, I show "Username and Belvanor Name must not be empty." and return before any field is written. This is the same promise of "change nothing" that the number check already makes. Putting the check first means a partial write cannot happen.

There is a second gap. On closing, FormMain saves the user and the cortex but never the config, so edits are lost. I will make saveUser save the config and the cortex too, and drop the duplicate cortex saves in FormMain_Closing and switchUser. The editor test should blank the username, confirm the message mentions "Username", and check that myNameBelvanor is still "Belvanor" and the editor is still visible. Then it should restore the name and confirm that OK applies the edits.